The chart window's time axis stops following the data after its first draw. Later supervision samples are recorded, but they plot past the right edge unless the user rescales by hand. On each refresh, the axis should extend to include the newest sample.

The chart form's timerUpdate_Tick redraws the series from FormMain's shared lists. Probably the axis limits are set once, when the plot is first built. Later refreshes then push new data without recomputing the horizontal range, so the upper X limit stays at the first draw's last time value. I would rather have the refresh path fit the X range to the current data than have the supervision tick reach into the chart, because the chart already owns its redraw and may be minimized or closed. The exact spot that fixes the limits still needs a look in the chart form.

The existing chart test stays as it is. I am adding a step after the first draw. It waits two seconds, triggers TimerSupervision_Tick once, waits until FormMain.time holds four samples, then triggers timerUpdate_Tick. It asserts that plot1's private _xMax is at least the last time value. Reading _xMax by reflection checks the real axis limit rather than just the stored series.